Some local variable names in the views no longer say what they hold. In the lesson list page, the batch fetched for the next page is called `newscybus`, and the ChooseVideoAudio page being opened is called `sibjpopup`. Similar mismatches exist in the player page, the update check and the video timing code. Rename these locals so each name matches its contents and the same kind of value is named the same way across pages. Behaviour must stay exactly as it is. This is a readability cleanup.

In this page, the load-more handler increases `PAGE`, calls `GetAllSibkets` for that page, and keeps the result in `newscybus`. It then removes the two ad views if they were placed and adds each returned Sibket to the existing `sibkets` collection. The two tap handlers build a ChooseVideoAudio page from the selected Sibket and `featuredsibkets` and push it. That local is called `sibjpopup`. The name is unclear, and it is misleading, because the page is pushed with `PushAsync`, not shown as a popup. Nothing is wrong at run time. The names just make the code harder to read.

I'm renaming only locals: `newscybus` becomes `newSibkets`, and `sibjpopup` becomes `chooseVideoAudio`, after the page type. The other views get the same treatment. The player page's `_playerPage` becomes `chooseVideoAudio`, and its `selectedSibket` becomes `sibket` to match the second handler. The update check's `getApps` becomes `serverVersion`. In the video code, the duration query uses `commandDuration` and `durationStr`, and the current-position text uses `currentTimeSpan` and `currentTimeFormatted`, because the old "total" and "currentTime" names were swapped against what they held. I'm not renaming fields, API members such as `mimimumversion`, or `featuredsibkets`, because those can reach bindings, XAML or other files, and that would widen the change.

Every renamed name is local to one method, so no other code can refer to it. The compiler will catch any use I miss. Each rename must replace every use in its method, including the null and `Count` checks and the `foreach` source. No test needs to change. Load-more paging, opening a lesson and the update prompt should behave as before.